When I send a heart to a friend from the ranking list, the success handling repeats once for every friend in the list. It should run exactly once per successful send. The row should switch to its "sent" state even when the friend list is empty.

In the success callback of `WebManager.Instance.SendHeartToFriends`, the code loops over `StaticValues._friends.Count`. On every pass it does the same things: it hides `rankList` child 3, shows child 4, and marks `_friends[index].isSendHeart` when `index >= 0`. The loop variable `j` is never used, so the loop adds nothing. The work is repeated per friend. Worse, if `_friends` is empty, which is probably when `index` comes back negative, the body never runs and the row never flips to its sent state.

I'll drop the loop and keep the body as a single pass. The `index >= 0` guard stays so a row without a matching friend still updates its buttons without indexing out of range. The failure callback is untouched. A test should pin down two things. After a successful send, child 3 is inactive, child 4 is active, and only that friend's `isSendHeart` is set. The toggle should also happen when the friend list is empty.